The app tests that need a signed-in user each splice a shared array of sign-in commands onto their own commands, using Concat plus ToArray or ToList. This makes every call site noisy and hides which commands the test actually types. The scoreboard test is worse, because it builds its list starting from the sign-in steps and then concatenates again at the call. I want signed-in tests to read as plainly as the plain Run calls do, by passing their commands straight through, while typing exactly the same command sequences and checking the same behaviour as before.

Today the test class holds a static SignIn array containing "tap Login w/ Twitter" and "tab Your Drive". TwoTapsRecordADrive and both runs in AFailedLookupEnablesTheTappedButtonAgain call Run with SignIn.Concat of an inline array, then ToArray. TheScoreboardShowsTheLongestDrivesFirstTwentyAPage starts its list with SignIn.ToList, adds 21 drive rounds in a loop, and at the call concatenates the tab and paging commands. Run is already a params method, yet none of these callers can use that, because the prefix has to be joined on first.

My plan is a sibling of Run, RunSignedIn, also params string[]. It prepends the two sign-in commands and forwards to Run. I am dropping the SignIn field so the sign-in steps live only inside this helper. Callers then pass their commands directly, like "location off", "tap Your Drive". I could keep the field and leave Run alone, but the Concat noise at every call is the complaint. Another option is a bool flag on Run. That does not fit well with a params parameter, and it would read worse than a separately named method. I will give the helper a short comment in the same style as Run's: the same thing, after signing in and opening the "Your Drive" tab.

The scoreboard test needs some care. It now starts from an empty List<string>, so that file needs System.Collections.Generic, which it did not import before because ToList produced the list. The trailing dashboard and paging commands go into the list with AddRange, and the whole thing goes to RunSignedIn through ToArray. The order must stay the same: sign-in, then the 21 rounds, then "tab Dashboard", "tap Next >", "tap < Previous", "tap < Previous", "tap Next >". The test reads the last five screens with screens.Length - 5, so adding or dropping any command that prints a screen would shift which screens it checks. Prepending inside the helper keeps the sign-in steps first, exactly as before.

The assertions stay as they are. This is a refactor of the tests only, so the command sequences sent to the app must be identical. That means the alert text, the disabled-button checks, the stored drive count, and the 20-per-page scoreboard expectations all still hold. One point to confirm is that no other test in the class still refers to SignIn once the field is gone. I have changed the uses I know about, but I will check the rest of the class before compiling.

No new test is needed. The existing ones, passing unchanged, are the check that RunSignedIn reproduces the old prefix. If I got the prefix wrong, the drive and scoreboard tests would fail straight away, because nothing can be recorded without the sign-in and the tab switch.